The two static Create factories on LoongView are hard to read because of their local variable names. The new host GameObject is called gameObject, which reads like the Component property of the same name. The component is called roleVbj, which is unclear and looks like a typo. The authored lighting value is called laaa. Anyone reading or changing the model-loading callback has to decode these names first. Please give the locals clear, descriptive names in both overloads so the creation flow is easy to follow. Runtime behaviour must not change at all.

Both Create overloads do the same thing. Each makes a bare GameObject, parks it at y = -99999, adds a LoongView to it, and asks SceneManager.AddGameObject to load a model. The callback resets the model's local transform, names it "root", parents it under the view, and stores the Animator, the material instance and its _TintColor. It then sets up shadows and model points and finally calls finishCallBack. The camp/config overload also scales _Lighting by the light argument, forces the shadow projector to always show, and loads the body and head effects. The logic is fine. The names in it are poor.

The first problem is the local called gameObject. These are static methods, so it does not hide the instance property, but the name is the same one every Component exposes. A reader then has to check whether gameObject and roleVbj.gameObject mean the same object. They do, because roleVbj was added to that object. I plan to rename it viewObj, which says it is the host of the view and nothing more. The second problem is roleVbj, which is opaque. Because the type is LoongView, I will call it loongView. The third is laaa, which holds the authored _Lighting value read from the material, so I will call it lighting. The comment above it already explains the scaling, and the new name matches that comment.

I considered more than a rename. I could pull the shared callback body out into a helper, since both overloads repeat the transform reset, the Animator lookup, the material setup and CreateModelPoint. But the two overloads handle shadows differently. One always calls AddShadow and then looks up the projector. The other calls AddShadow only when GraphicsQuality > 0 and never touches the projector. A shared helper would need flags or split callbacks, and that is a behaviour-sensitive change. I also thought about changing the first overload's declared return type, which is RoleView even though it returns a LoongView. That change would affect callers across the project, so it needs its own look and stays out of this work. For now I keep it to a pure rename so the change is easy to review.

There are a few edge cases to watch. The lambdas capture the component local, so I must rename the capture the same way in every place, or it will fail to compile. loongView.gameObject inside the callback is still the Component property, and with viewObj no longer sharing that name it reads more clearly. The new names must not clash with any parameter or existing member. The parameters are camp, name, roleCfg, level, light, path, finishCallBack and customCreate, and lighting differs from light, so nothing collides. The private fields such as _material, _tintColor and _ModelShadowProjector keep their names.

No other file needs to change, because these are all locals and nothing outside the method can see them. The public signatures, the return values and the order of operations all stay the same. The existing comments about material instancing, lighting scaling, the projector and the effect points still apply word for word.

For testing, the goal is simply to show nothing changed. Both overloads should still compile. A view made through each overload should still end up with the model named "root" as its child, the Animator and material assigned, and finishCallBack called once after loading. For the config overload, the _Lighting value should still equal the authored value times light, and the shadow projector should still be set to always show.